In the sport slider list, when the seek bar re-lays out it sometimes acts on the wrong sport, the one the row first showed before it was recycled for another item. Layout changes should always apply to the item the row currently shows.

In the adapter, when the view for a slider row is set up, the LayoutChange handler on the seekbar captures the local dataContext and passes it to SeekBarOnLayoutChange. Rows in a recycler view get reused and rebound to other items. The lambda closes over whatever dataContext was when the handler was attached, so after recycling a layout change probably runs against a stale item. That would explain the wrong-sport behaviour. The fix is to read the data context inside the handler, when the event fires, by casting holder to IMvxRecyclerViewHolder and using its DataContext property. I am not changing where the handler is attached, and I am not adding a second handler on each bind, because that would stack up subscriptions.

The Touch handler on linearLayout has the same closure over dataContext. It probably has the same stale-item problem and still needs a look. I am limiting this change to the layout path. A test should scroll far enough that a row gets recycled, then trigger a layout change and check that SeekBarOnLayoutChange gets the item now bound to that row.